The Manage menu tests and the plan tests each carry their own copy of the steps for picking an entry in the Manage menu: find the entry's toggle, switch it on as a click would, let a couple of frames run, then get the page's script. The two copies can drift apart, so a change to how an entry is chosen, such as the frame count, has to be made twice. Any signed-in test should have one shared way to choose a Manage menu entry, and both test classes should use it with no change in behaviour.

ManageTests has a private generic helper, Open<T>. It takes the test's `menu` field and searches its toggles, inactive ones included, for the one named after the entry. It sets `isOn` to true, steps two frames and returns `Headless.FindObject<T>()`. PlanTests has a helper of its own that first steps a few frames and dismisses any message box, then repeats the same sequence inline. The only difference is that it gets the menu from `Headless.FindObject<ManageMenu>()` rather than from a field. Both copies do the same thing, so I want a single shared helper.

The helper belongs in SignedInTest. ManageTests derives from it, and PlanTests, through RoomTest, probably does as well, since any place they share has to be reachable from both. I could make Open in ManageTests non-private and have PlanTests call it, but that ties one test class to another, and Open relies on ManageTests' instance field `menu`. A separate static utility class would work too, but the sign-in base already holds the other "drive the app like a user" helpers. I'm calling it ChooseManageEntry because a bare "Open" is too generic once it sits in a base class used by many tests.

To make it protected and static, it cannot depend on `menu`. So it finds the menu the way PlanTests already does, with `Headless.FindObject<ManageMenu>()`. ManageTests still keeps its `menu` field for its assertions on `menu.ContentPanel` and `menu.Xilie1Object`. I'm assuming the field and the found object are the same live menu, since the Manage scene probably has only one. The toggle search keeps `GetComponentsInChildren(true)` so that entries inside collapsed groups are still found. `First` still throws if an entry name is wrong, which is the failure I want in a test.

Some callers expect no page to open. In the permissions test, choosing Plan or DIYMode with limited permissions brings up a message box instead of a page. The helper still returns whatever `FindObject<T>` finds, probably null, and those callers ignore the result. The UserInformation case works the same way. I'm not changing this: the helper returns what is there and leaves the checking to the caller, exactly as both copies do now.

The base file needs `System.Linq` for `First`. I'll write the toggle type as `UnityEngine.UI.Toggle` in full rather than add another import to the base for one use. In ManageTests, Open goes away and each call becomes ChooseManageEntry with the same type argument and entry name. That covers JSQManage, FeedBack, UserInformation, Plan, DIYMode, DemandManage and the status-based "...Order" entries. In PlanTests, the helper keeps its own setup (the frame steps and pressing Ok on any message box) and then just returns ChooseManageEntry<T>(entry). Its now-unused local `menu` and `tog` go away with the copied code.

This is a test refactoring, so the existing assertions are the spec, and the tests should pass without changes to their expectations. The menu test pins down that choosing an entry puts its page under ContentPanel and replaces the previous page. The toggle test pins down that switching back to Plan turns JSQManage's toggle off and that each "...Order" choice posts getorder with the right status. The permission test pins down that a denied entry leaves ContentPanel empty. The plan tests still reach the plan page through their setup. I'll run both classes to confirm the two-frame step still gives each page time to appear.